The print-to-fax driver's send screen cannot get what it needs from the retrieval side. After a user prints a document, that screen should show a preview of the printed pages. It should fill in the sender's name and company from the user's account, and it should use the user's general send settings. Today the retrieval service has no way to return a kept printed document's pages, a user's own details, or the settings in force for the acting user. The screen therefore cannot preview the document or prefill the sender.

The retrieval class mostly returns messages, deliveries, profiles and version strings. The upload side now stores a printed document in dbo.fxtb_PDUploads under a random key (xPath), and the image page is being changed to accept that key. The retrieval interface needs three new members: GetPDImage, GetUser and GetUserGeneralSetting. They must exist on the implementing class too, and the List return type needs System.Collections.Generic.

GetPDImage looks up the row by xPath, treating a null key as empty, and returns null when no row exists, so the image page answers 404. The stored bytes may be any printed format. I pass them through DocumentFactory.Render.FaxPages with the file name's extension, so the preview shows the same fax pages that will be sent. When rendering returns null, I fall back to the raw bytes rather than failing.

GetUser reads the user row only when the id is within ActsForSql, and otherwise throws UserNotFound, the same way other lookups refuse users the caller doesn't read for. The display name falls back to the user name when empty. The company comes from the domain's COMPANY.NAME config, or an empty string if there is none. Both go into a Contact so the screen can use either.

For settings, GetSendMsgSetting(0) already returns the acting user's own settings, so GetUserGeneralSetting just delegates to it instead of repeating the query.

A test should cover these points:
- A real upload gives a preview that decodes as a JPEG (first byte 0xFF).
- The sender name comes out as the user's display name.
- A wrong password gives empty user and path values.
- An unknown key gives no image.